When a Siemens IED's LLN0 keeps spare report control blocks in its control-block storage, and every stored block is buffered, publishing data from a new unbuffered report application must not take over one of those buffered blocks. The expected result is a fresh unbuffered report control on the LLN0, bound to the application's data set, and a publish that succeeds. Reusing a buffered block would give the client different reporting behaviour from what the application asks for. This case has no automated coverage yet, so it should be pinned down with a test.

Opening a station moves report control blocks without a data set off the LLN0 into a "Siemens-ControlBlockStorage" private. When a report application then publishes, allocation probably looks there for a spare block before it creates a new one. The risk is a match on "any stored block" instead of "a stored block with the right buffered setting". A new application created by CreateReportApplication is unbuffered by default (DefaultBufferedSetting is false). So if the only stored block is buffered, the correct result is a new unbuffered block and not reuse. I still need to check the allocation path to confirm it filters on buffered. If it does not, the fix belongs there, and this test is what exposes it.

To build the scenario I use the SampleStation fixture and edit Q01.icd before opening. I append a second ReportControl, brcb02, marked buffered="true" with no datSet, after the existing one. After Open I check that the storage private exists on Q01's CTRL LLN0 and that ReportControlCount is 1, which proves the extra block really went to storage. Next I create the report application, find the ReportSiemensApplication among the applications, and confirm it is unbuffered. Then I run CreateAllocationSources for XCBR1's Pos data object.

The test has to fix several things. The LLN0 must end up with two report controls. The second one must have buffered equal to "false". It must refer to the application's first data set by identity. Execute must return true, so the publish counts as a success and not a silent fallback. I give the count assertion a message because a failure there is the most likely one and should be easy to read. I take the second report control instead of searching by name, because the newly created block follows the existing one.